The employee form is not usable. Clicking Update, Login, Next, Back or the employee ID lookup does nothing. The form's connections are never pointed at the application server when it opens, and the Close button does nothing. Looking up an employee should fill the whole form from their record, photo included. Saved values missing from a drop-down's item list should still appear, and an employee with no photo must not show the previous employee's picture. If the ID matches no record, the form should keep what it shows. Staff need this form to view and maintain employee records.

Right now the click routines for cmdUpdate, cmdLogin, cmdNext, cmdBack and cmdEmpID exist, and their bodies already do the work: privilege checks, activity logging and the lookups. None of them carries a Handles clause, though, so no button is wired to its routine and clicking does nothing. The form also has no Load handler, so v11Connection, myConnection and _Connection never get a connection string. cmdClose has no handler at all. The form also lacks the routine that reads an employee row into the controls, which the navigation and lookup paths probably expect to call. I still need to check every call site against the name and signature I pick.

For the wiring I am adding Handles clauses rather than AddHandler calls in a constructor. The controls are probably declared WithEvents in the designer partial, and Handles keeps each routine's trigger next to its declaration. I need to confirm those declarations before relying on it. The Load handler sets all three connection strings from appServer and clears lblCur and lblByUser, so the form opens with no stale text. cmdClose just closes the form. The transaction form has the same gaps, so it gets the same Load setup (connections, plus its own defaults) and the same Close handler.

FIND_EMPLOYEE resets v11DataSet and selects from tbemployee with a parameter placeholder, passing the trimmed ID through SetCommandParameters rather than building the ID into the SQL text. If the table comes back empty it exits quietly, so the fields keep whatever they already show; that is the behaviour I want for an unknown ID. Otherwise it copies each column into its text box, sets chkLocked from whether fLocked equals "Yes", and puts fUserID into lblByUser. I considered binding the controls to the DataTable instead. The rest of the form assigns control values directly, though, and binding would tangle with the update path, so I am staying with explicit assignments.

Two details need care. First, the combo boxes are probably drop-down lists, and those only display values that are among their items. A stored value missing from the list would show blank, so a small helper, ShowOption, adds the value to the list first and then sets Text. Second, the photo. If I only assigned the image when fPicture is present, an employee without a photo would keep showing the previous employee's picture. A later update would then save that stale image under the wrong person. So the routine clears picEmployee first and loads the image from a MemoryStream over the byte array only when the column is not null. The three date pickers are likewise touched only for non-null dates, since CDate on DBNull would throw.

Any exception during the lookup is shown in a message box titled "Find Employee" rather than escaping the click handler. MemoryStream and Image need System.IO and System.Drawing imported, so I have to check the file's imports. The column names have to match tbemployee exactly, because a misspelt name only shows up at runtime as that message.

Tests should check that each of the five buttons and Close actually fire their routines. After the form loads, the three connections should use appServer. An existing ID should fill every field, combos included, even when a stored value is missing from the item list. An unknown ID should leave the fields unchanged. Loading an employee with a photo and then one without should end with an empty picture box, and null dates should leave the pickers as they were.